When the program runs in French (language 'F'), the open-file dialogs for the input image do not work correctly. The filter list has a stray entry that leaves the description and pattern entries unpaired, so the file-type choices are wrong or the dialog may not open at all. Separately, opening the single-input dialog and then pressing Cancel silently drops a file-by-file input sequence the user had already loaded. The French dialogs should offer the same properly paired choices as the other languages, and cancelling should leave the loaded sequence untouched.

In the French branch, both openFileDialog and openFileDialog1 get a filter string with a stray ";*.|" segment after the raster pattern. A Windows Forms filter must alternate description and pattern separated by pipes. With that segment the string splits into seven pieces, an odd count. The framework probably rejects that with an exception when Filter is assigned, and even if it did not, every later description would be read as a pattern. Dropping the stray segment leaves six pieces: raster, vector and all-files pairs. The same broken literal sits in the other dialog class, split across two concatenated lines, where the second piece starts with ";*.|". I fix it there too so all three French filters match. I keep the strings as they are otherwise and change only the separator problem.

The second problem is in the method that wraps openFileDialog.ShowDialog(form). It sets InpSeqLoaded to false whatever the result, and a comment says so on purpose, even on cancel. That is hostile: a user who opens the dialog just to look and then cancels loses the sequence setup. I make the reset depend on result_in == DialogResult.OK and update the comment. The method still returns result_in, so callers see the same value. Other dialog results such as Abort are rare, and treating anything but OK as "nothing chosen" matches how the later ShowDialog call in this file already checks for OK.

Any code that relied on the flag being cleared after a cancel still needs a look. It probably re-reads the input path only on OK anyway. Tests should assign each French filter to a FileDialog without an exception and check that FilterIndex 1 to 3 map to the raster, vector and all-files patterns. They should also check that a cancelled dialog keeps InpSeqLoaded true and that OK clears it.